The data-series calculations offer trend extraction but no way to isolate business-cycle movements within a band of periods. Analysts want the standard band-pass filters, Baxter-King and Christiano-Fitzgerald (in both its stationary and random-walk forms), applied over a chosen observation range. Each should keep cycles between a given short and long period. Invalid period bounds or too short a range should be rejected. Long runs should honour cancellation. Without these filters, users export series to other tools to get cyclical components, and the results do not line up with the indexing of the rest of the library.

Today `VectorCalculations` takes a slice of an `ObservationValueCollection` through `ValidRange` and returns a new collection anchored at `startIndex`. The trend calculation above follows that pattern. Nothing in the class separates out a frequency band, so I am adding three public filters in the same style. They take values, the period bounds, the start index and count, plus a `CancellationToken`, because these loops are quadratic in the range length for the Christiano-Fitzgerald variants.

All three filters are built on the same ideal band-pass weights: B0 = (b − a)/π and Bj = (sin jb − sin ja)/(πj), with a = 2π/longPeriod and b = 2π/shortPeriod. I am putting this in one private `BandPassWeights` helper so the formula and its argument check live in one place. The check requires the short period to be at least 2 and strictly shorter than the long period, and it throws an `ArgumentException` otherwise. The helper returns n + 1 weights. Baxter-King asks for k + 1 of them. The Christiano-Fitzgerald filters ask for count + 1 of them, which covers every lag |i − t| up to count − 1.

Baxter-King truncates the ideal weights at k on both sides. It then adds the same shift to every weight so the symmetric set sums to zero: −(B0 + 2ΣB1..Bk)/(2k + 1). Because of that, a constant series filters to zero. The filter cannot produce the first and last k points, so the result has count − 2k values and starts at `startIndex + k`. If 2k + 1 exceeds count, I throw. That check runs after the weights are built, so bad periods are reported before a bad window.

The stationary Christiano-Fitzgerald filter subtracts the range mean. It then gives each point the ideal weight for its distance over the whole range, with no truncation and no endpoint correction. The random-walk version is the subtle one. For each t it applies the ideal weights to the points strictly between t and the two ends of the range. Each end point then receives −B0/2 minus the sum of the weights used on its side. Combined with B0 at t itself, this makes the weights sum to zero.

I build a fresh weight array per t instead of writing a closed-form update. That costs allocations, but the end cases stay easy to check. At t = 0, the B0 at t and the −B0/2 from the before side both fall on index 0, so that point nets to B0/2. The same happens at t = count − 1 on the after side. With count of 1, the single weight comes to zero. Both output collections keep `startIndex`. Cancellation is checked once per output point in all three filters.

Tests should check the following:
- A constant series gives zeros from Baxter-King and from both Christiano-Fitzgerald variants.
- The random-walk weights sum to zero at every t, including t = 0 and t = count − 1.
- Baxter-King returns count − 2k values starting at `startIndex + k`.
- Baxter-King rejects 2k + 1 > count.
- Period pairs with a short period below 2, or a long period not above the short one, throw.
- A pure sine inside the band largely survives the stationary filter, and one outside it is mostly removed.
- An already-cancelled token raises `OperationCanceledException`.